Memory reads in the recompiled functions wrap their address arguments in `(uint)` casts even though the register fields and arithmetic are already unsigned. The casts add noise without changing behaviour and make the generated output harder to read and diff. Remove these redundant casts across the affected files, leaving behaviour the same.

In this function, the two byte loads that feed the halfword store at `c.At + 13318` and the `SetPlayerAnim` argument compute `c.At - 12468` and `c.At - 12467`. Each is wrapped in `(uint)(...)` before being passed to `accM.ReadU8`. The neighbouring writes, such as `accM.WriteU16(c.At + 13316, ...)`, and the stack read `accM.ReadU32(c.SP + 24)` already pass the sum with no cast. Those uncast calls compile as they are, which tells me the register arithmetic is already typed to suit the address parameter. So the casts on the reads are probably redundant, and subtracting the constant wraps the same way with or without them.

I drop only the address casts. The `(ushort)` narrowing on the store value stays, because it truncates the value. The same cleanup applies to other files. Some of them use `pm` or `mem` rather than `accM`, and there I also strip `(uint)` around `ReadU32` results and plain subtractions while keeping the comparison and `(ushort)` conversions. To test this, build the project to confirm every call still resolves to the same overload, then check that a recompiled function such as this one produces the same memory contents and `SetPlayerAnim` argument as before.